The playlist window's sorting and stream-selection code no longer matches the form's declared menus or the sort comparer's members. It still uses old names for the sort submenu, the duration sort entry, the start entry and the comparer's key and order, so the window cannot be built. The stream menu handler also reads its playlist item from the wrong menu. Sorting should behave as before: checkmarks follow the saved sort type, choosing the same type again flips the order, and the duration and start entries are enabled only when items are ready. Picking a stream should act on the right item.

The sorting region of PlaylistForm still uses sortMenu, sortingByTotalDuration and startAllMenuItem, and calls SortType and SortOrder on the comparer returned by GetSortComparer(). The form's field declarations now list sortMenuItem, sortByDurationMenuItem and primaryActionMenuItem among the ToolStripMenuItems, and none of the older names. The sort click handlers in the other part of the class already call ApplySort. So this region is what is left to bring into line. The comparer's members are probably being renamed to SortKey and SortDirection alongside. I still need to confirm that in the comparer class itself before relying on it.

I am pointing each reference at the names that now exist rather than adding aliases or keeping the old fields. Keeping two names for one menu would let handlers and designer wiring drift apart again. The opening handler becomes OnSortMenuDropDownOpening. That says it hangs off the submenu's drop-down rather than a whole context menu. The item context menu's handler is likewise now OnItemContextMenuOpening. The designer wiring has to subscribe under the new name, or the checkmarks and enabled states will silently stop being refreshed. I need to check that hookup.

OnStreamMenuItemClick reads its DliItemInfo from itemContextMenu.Tag today. The field list has two ContextMenuStrips, itemContextMenu and dropDownMenu. The stream entries probably belong to dropDownMenu, so the Tag has to be read from that one. Whatever code opens that menu must store the DliItemInfo on dropDownMenu.Tag, or the "as" cast yields null and the handler quietly does nothing. I still need to look at where that Tag is set.

The sorting logic itself must not change. Picking the sort type already held by the comparer flips between Ascending and Descending. Type 0 never flips and always sorts ascending. A different type resets to Ascending whatever the previous order was. The chosen type is saved as LastSortType on currentItem's DliItemInfo. The drop-down opening handler restores the checkmarks from it by matching each entry's index in DropDownItems against the enum value. That assumes the submenu's item order still matches MediaFormatHelper.SortType. If the designer reordered entries, the wrong one would be checked, which needs a look. The debug log keeps its text and reports the direction after the update.

A test should pin down that choosing the same non-zero type twice reverses the order, and that type 0 stays ascending however often it is chosen. Switching types should come back ascending. After ApplySort, exactly one submenu entry is checked, and it is the one for the chosen type. Opening the submenu with items not ready leaves the duration entry and the primary action entry disabled, and enables both once ready. Clicking a stream entry with a DliItemInfo on dropDownMenu.Tag should reach that item.